When global data is copied from a default or existing source, the first-mission flag and the EULA and GDPR consent flags are dropped and reset to their defaults. A configured default that marks the first mission as collected, or that leaves the consents unaccepted, should carry those values into the copy unchanged, just like the other fields.

The copy here builds a new Content from globalData.content field by field. It carries authenticationRefused, FTUEStep, lastCloudSaveVersion, lastLocalSaveVersion, timeBetweenRateMePopups and a few more. A comment says firstMissionCollected, isEULAAccepted and isGDPRAccepted are not listed and fall back to their defaults. So a default global data that sets firstMissionCollected to true, or sets both consents to false, loses that in the copy, and the player gets whatever the Content initializers give.

I could switch to a general clone, but the explicit initializer is the pattern already used, so I'm adding the three assignments next to the others and dropping the comment. I should still check whether Content has other fields the copy misses. A test should build a SaveService from settings whose defaultGlobalData has firstMissionCollected true and both consents false. It should then check that Global.content keeps those exact values.